The helper that picks a property's describing accessor reports whether the property is read-only or write-only, but callers need to know whether it can be read and whether it can be written. A read-write property gives false for both, so read and write access cannot be told apart from that.

Today _g549 returns the getter, or the setter when there is no getter, and sets isReadOnly when only a getter exists and isWriteOnly when only a setter exists. For a read-write property both come back false, the same answer as when neither accessor exists. The member record, _g4742, stores CanRead and CanWrite. Those need plain answers to "is there a getter" and "is there a setter", and the current flags force callers to rebuild them from negations. I'll report canRead as GetMethod being non-null and canWrite as SetMethod being non-null, and keep the return value as it is.

The out parameters stay in the same order, so callers still compile. But the meaning of the first flag flips. Any caller that reads the result as "read-only" needs a look so it isn't silently inverted. For a get-only property like List`1.Count the tuple is still ("get_Count", true, false), so the existing test keeps its expectation with renamed locals. A further test should probably cover a read-write property, where both flags are true.